The two background passes (position lookups per car, and per stationary point) are fragile. If a lookup fails partway through a day, the half-written output file stays behind, and the next run treats that day as done, so it is never finished. A day without the mobile backup file silently ends the whole car pass. Clicking a start button again while a pass runs launches a second pass over the same files and lists. The worker also changes form controls from its own thread. Both passes should recover cleanly, report missing backups, refuse to double-start, and update the form from the UI thread.

Right now xpButton7_Click and xpButton8_Click each start a fresh Thread running myMethodSenz or myMethodStat with no check on whether one is already running. Both methods assign the date pickers (intermediate, intermediare) directly and clear and refill the progress ListViews (poz_cars, poz_car2) from the worker thread. WinForms controls belong to the thread that created them, so these writes should be marshalled. I'll wrap the initial picker assignment and the list rebuild in this.Invoke with a MethodInvoker. I want Invoke rather than BeginInvoke because the rows must exist before the "40" progress messages address them by index, so the worker has to wait until the rebuild is done. Other places where the worker reads control values probably still need a separate look.

The bigger problem is the partial files. The existence of pozitii_io.txt, pozitii_mo.txt or pozitii_stationari.txt is the only signal that a day is complete. Because the writer flushes after every line, an exception during a lookup leaves a truncated file that still counts as finished on the next run. The comment by sw.Flush() even says so. I'll wrap each using block in a try, and in the catch delete that day's output file and rethrow. Putting the catch outside the using means the writer is already disposed and the handle released when File.Delete runs. Rethrowing keeps the current failure behaviour of the pass. I only want the day to stay unprocessed, not to hide the error. I'll rewrite the Flush comment to say the partial file gets deleted.

I'm not swallowing the exception and moving on to the next day. The loop only advances through UpdateUI case "11" at the bottom of each pass. Skipping a failed day silently would leave gaps that look like normal output. Deleting and rethrowing means a later run picks the day up again, since a missing output file is already what triggers processing.

For pozitii_mo.txt, a missing raport_mo.txt currently hits return, which ends the whole car pass at that day with no explanation. The stationary pass already handles the same case by showing "Nu aveti backup-ul facut pentru:" with the date and then going on. I'll match that, putting the MessageBox in the if and the guarded write in the else. The method then reaches the advancing call and moves to the next day instead of quitting. The earlier return in the io section, before its file is created, stays as it is.

For double starts I'll have each click handler return early when its thread field is non-null and IsAlive. That fits the existing field-per-pass design. Disabling the button would also work, but re-enabling it would mean another cross-thread call from the worker on every exit path, including the exception path. The two passes stay independent: Senz and Stat each check only their own thread.

Edge cases to keep in mind: File.Delete does nothing when the file doesn't exist, so a failure before anything is written is fine. If the temp directory itself is missing, CreateText and Delete would both fail, which is worth checking. A test should cover several things. A lookup that throws mid-day must leave no pozitii_io.txt, pozitii_mo.txt or pozitii_stationari.txt for that day. A day missing raport_mo.txt must show the message and let later days be processed. A second click while a pass is alive must not start another thread. poz_cars and poz_car2 must hold rows matching points_car_s and points_car2 before progress updates arrive.